The simulated game server is too lenient, so tests pass that a real backend would fail. A SetState sent without a token it issued is accepted and stored, and signed calls are taken over GET. When the network is unreachable, a request's failure is not reported on a later frame the way a real request's would be, and queued requests may not carry on afterwards. The fake should match the real service so the tests mean something.

Right now a scene that sends LegoID SetState quiet-town without first getting a token ends with GameServer.State equal to "quiet-town", and the existing test asserts exactly that. A real server would refuse it. I want the fake to check that a signed request carries a token it actually issued. Otherwise it should answer 403 "Unknown token", which the SDK probably logs as LEGOIDGenericPostRequestFailed, and the state should stay empty. Signed calls should be accepted only by POST. A GET to a signed endpoint such as currency.svc/deposit should return 405 Method Not Allowed and leave Balance at 0. Values posted with escaping, like "old town", should be unescaped before they are stored. I am putting these rules in the server fake rather than in the SDK wrapper, because the wrapper should behave the same whether the server is real or fake.

The offline case matters too. With reachability set to NotReachable, a Deposit must not report its result on the frame it is pressed. After a wait it should fail with "Network unreachable", and the UI should get TransferResultReceived False. That failure must not leave the request queue stuck, so once the network is reachable again a Balance request should go through and come back with response 0. The network simulation probably needs a look so that the failure is delivered on a later frame and the queue is released.

The tests should cover the 403 on an unknown token with empty state, the deferred offline failure followed by a queue that still works, and POST-only signed calls with unescaping and the 405 on GET.